Bone crafts at the shelter, hut and house wrongly say "Requires a burin…" when the player does hold a burin. This happens if the crafting window has just been opened and no wood list has been opened yet. The burin check only seems to become correct after a wood-based panel has been used, so the player has to go through an unrelated recipe first. The bone needle, harpoon bone hook and fishing rod bone hook should see the burin as soon as the window opens. The tests should cover that order of play.

Each panel (_shelterScript, _hutPanel, _housePanel) keeps its own _hasBurin flag, and its bone-craft prepare methods check that flag. The flag is written only inside Inventory_Script's _countResources_WoodShelter, _countResources_WoodHut and _countResources_WoodHouse, next to the wood counts. Those routines are probably called when a wood list is shown. So a player who opens the window and goes straight to a bone hook or needle is checked against a stale or default value, and gets the burin error even with one in the bag. The cause is that a cached copy of the inventory state is refreshed as a side effect of an unrelated action.

I could also push the flag from _openWindow, or from every place that counts resources. That still leaves a copy that can drift whenever the inventory changes while the window is open. The simpler fix is to have each burin check ask the inventory directly. Inventory_Script already has _hasBurin, a private method that looks through inventorySlots for a non-empty slot whose item name contains "Burin". I'll make it public and call it through Inventory_Script.Instance in the five checks: shelter needle, shelter harpoon hook, shelter fishing rod hook, hut harpoon hook and house fishing rod hook. The three lines in the wood-count routines that copy the value into the panels then serve no purpose, so I'll drop them. The panel fields become unused. Whether anything else reads them still needs a look before they are deleted. The error messages stay the same.

There is a gap in the tests. They currently craft the bone hooks only after a wood type has been selected, which is exactly the path that hid the bug. In each of the three crafting tests I'll run a bone-hook craft right after _openWindow, before _woodamount is touched or any panel is prepared, using the same Bars helper and the same 3.1f duration. That is the fishing rod bone hook for the shelter and house, and the harpoon hook for the hut. The later Bars calls in the hut and house keep only the wood-based recipes.

In the shelter test, the fishing rod bone hook also comes out of the later recipes array, since it is now made up front. The string, harpoon hook and needle entries in that array stay. One thing to watch: the early craft uses up materials, bones at least. The setup must still give enough for the recipes that follow, and the SkillExp totals the tests assert need to stay right.